The renderer for rectangles with sectors crashes with an index-out-of-range error when it draws a rectangle that has more sectors than the first one it ever drew. Its cache of sector number textures is sized only once. The renderer should handle primitives with any number of sectors, in any order, without crashing.

Right now `_textTextures` is allocated only while it is null, and it is sized from the first primitive's `SectorPoints.Length`. The loop then runs `i` from 0 up to the current primitive's `SectorPoints.Length`. If a later primitive has more sector points, indexing the cache goes past the end of the array. The doc comment on the field already describes this limit. The fix is to reallocate whenever the cache is null or shorter than the current primitive needs.

I use `Array.Resize` instead of a fresh `new ITexture[...]` so the textures already built for lower indices survive. Recreating them would waste work and could leak GPU texture objects. The cache only grows. A primitive with fewer sectors just uses the first slots. Resize also copes with a null reference. I fully qualify it as `global::System.Array` in case the name `System` is shadowed inside this namespace. The comment on the field needs updating too. A test should draw a small primitive, then a larger one, and check there is no exception and the earlier textures are reused.